The PlaygroundService partial class files each refer to the same injected dependencies under different names: `_dbConfig`, `_dbFactory`, `_ctxFactory`, `_tenants`, `_fabricaContexto`, and the unclear `afdi`, `afdj`, `afdk`, `afdl`. This makes the partials hard to read and keep in step. All of them should use one consistent, readable set of names for the tenant context factory, the company config lookup, configuration, and live notifications. The support-user copy in the playground access method should also compile cleanly.

In this file the demo-access method checks that the ficha exists and that `_dbConfig.ObtenerConfigPorAlias` returns a config for its alias. It then opens a context with `_dbFactory.CreateDbContext(ficha.Alias)`. The other partials reach the same services as `afdj`, `afdk`, `_ctxFactory`, `_tenants` and `_fabricaContexto`. Because every partial shares one class, those names probably all point at a few fields or constructor parameters. I plan to settle on `dbFactory`, `empresas`, `configuracion` and `_enVivo`. The shared declaration has to match, and it probably sits in another partial that I still need to check. I'm renaming the references rather than adding aliases, so the class keeps one name per dependency.

While I'm in here, the copy from the support user assigns `soporte.Area` and `soporte.Unineg` directly, unlike `Ptovta`, which already uses `GetValueOrDefault()`. If those properties are nullable and the target fields are not, that assignment doesn't compile as written. Using `GetValueOrDefault()` for both means a missing value becomes 0. A test should cover the not-found path, where the alias has no config, and should check that a support user with null Area or Unineg still produces a user.